The home screen gives users no way to search for flights, even though flight tracking is arriving in the app and the profile is getting a "my flights" tab. A flight search should be reachable from home, close with the back button, and open its results in a new screen. Also, when a user taps a tracked-flight notification and that flight cannot be loaded, they are sent back to home with nothing shown. The error should appear there as an alert, whether home is starting fresh or is already open.

Today the home activity builds its layout with the menu and the popup layer and then loads the welcome content. Its back handling closes open widgets in order: whatever the earlier branch checks, then the knob-driven menu, then anything else. Nothing on the page offers flight search. When the flight-detail screen cannot load a tracked flight, it routes back here with the error in a "track_err" extra, and nothing reads it. I plan to add a SearchFlightsBar view after the popup layer. I wire its Loading and Loaded events to the existing onLoading and onLoaded so its busy state matches the rest of the screen. Its StartNewActivity gets a dedicated handler that closes the bar before calling StartActivity with the intent from the args. That way the bar is not still open when the user returns. I don't reuse the general start-activity handler because only this case needs the close step. In the back-press chain, the search bar's IsOpen check goes after the menu. A back press then goes through the earlier branch, then closes the menu, then the search bar, and only then falls through to the existing else branch.

For the error, I read the extra in two places. One is OnCreate after getWelcome. The other is an OnNewIntent override, because if home is already in the task the notification probably arrives as a new intent and OnCreate never runs. The helper checks for a null intent and a missing extra, then shows the message through ShowAlert with the generic OK and error strings.

Tests should cover three cases. A back press with only the search bar open closes the bar without leaving. A search result closes the bar and opens the next screen. A track_err extra raises one alert on both the create path and the new-intent path, and no alert appears without it.